When a recompiled ARM9 function returns, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the return address actually used. If those two differ, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return address.

At the function's exit label, `ctx.WriteCPSR` clears bit 5 and sets it from `ctx.R14 & 1u`. The return address, though, is `_tmp31`. That is the value handed to `IndirectJump` and compared against the entry return address. It is probably loaded from the stack and never written back into R14, so R14 can still hold an unrelated link value. The Thumb state should follow the address execution goes to, not whatever R14 happens to hold. So I use `_tmp31 & 1u` in the same expression and keep the mask and the 255 field argument unchanged. I also reword the comment to say "the return address".

Since L7 is a jump target, I need to confirm that `_tmp31` is assigned on every path that reaches it. The same pattern shows up across many functions, and the name used for the return address varies between them. Those all need the same fix. A test should return through an address with bit 0 set while R14 has bit 0 clear, and the reverse case, then check that CPSR bit 5 matches the return address.